The debug panel's auto-simulate toggle does nothing today. Switching it on and picking a strategy in the dropdown does not make it rain anywhere. The strategy that walks from tile to tile cannot pick its next tile at all. When a rain is refused while energy still looks sufficient, the rain loop can also keep spinning without progress.

With the toggle on, the game should rain on a steady tick using the selected strategy, on tiles that belong to the island. Rain should stop when the toggle is switched off. Low energy must never hang the game or push energy below what it had.

Right now `Start` and `Update` in `SimulationManager` are empty, so nothing ever calls `GameUpdate`. Whatever the panel does to `isAutoSimulate` and `selectedStrategy` has no effect. `GameUpdate` switches on the strategy, and each branch loops `while (IsEnergeEnough())` and calls `ParameterFacade.RainByCoordinate`, ignoring what that call returns. The focus-walking branch and the worktile branch take their next tile from `RandomNextCoordinate`. That method returns null, so indexing `nextTile[0]` or `worktile[0]` would throw as soon as either branch runs.

I need three things. `Update` has to accumulate `Time.deltaTime` into `_GameUpdateTimer` and fire `GameUpdate(selectedStrategy)` once the timer reaches `SecondPerTick`, returning early when auto-simulate is off. I subtract `SecondPerTick` rather than resetting the timer to zero, so the leftover time carries into the next tick and the cadence does not drift. This still runs at most one `GameUpdate` per frame.

`RandomNextCoordinate` must give a real neighbour. I shuffle the `Direction` values with `GlobalDefine.ShuffleList`, map each through `GetLinkedCoordinate`, and return the first tile `IsTileValid` accepts. If the current tile is off the island, or none of its neighbours is on it, I fall back to the default strategy's draw: random x in 0 to 16 and y in 0 to 10, redrawn until valid.

The `RainByCoordinate` result also has to matter. `IsEnergeEnough` can hold while the rain itself is refused, and then the loop never consumes energy and never ends. I could tighten `IsEnergeEnough`, but the facade is the one that actually knows why a rain fails. Breaking out whenever the result is not `ERROR_CODE.SUCCESS` covers every refusal reason, and the next tick simply tries again.

In the default branch I keep the redraw of the focus before breaking. That way a refused tile does not pin the next attempt to the same spot. The focus also needs a valid start, since its initial values may sit off the island. So `Start` runs the focus through `RandomNextCoordinate` once, which uses the fallback draw when the start is invalid.

A test should drive the real panel. It selects strategy 1 through the dropdown, turns on the toggle, and waits a few seconds. It then checks that energy fell by more than 1000 and that the summed `_Water` over all ground tiles rose. After switching the toggle off, energy must not drop. After setting energy to 100 and switching back on, the game must keep ticking, with energy still at least 100. That last part pins down the no-hang behaviour. The script runner probably needs `toggle` and `choose` commands to flip a Toggle and set a Dropdown by object name, so the same flow can be replayed outside the test.